The level scripts that make up actual play have no automated coverage beyond the basic level flow. That includes boarding and parking the police car, the fleeing gangster, the joystick-driven cop and walker, the steering arrows, pause, camera switching, the passenger stop, coins and the blinking life box. Any regression in them would only surface by hand. I want tests in the existing level test class that drive each of these through the engine harness and pin down the visible behaviour, so later refactors of these scripts can be made safely.

Today the level test class checks the game-over path and little else. The scripts that make up a play session are not exercised at all. These are GameManager, Enemy, PoliceScript, MoveAround, RotateArrow, DialogsScripts, CameraSwitch, Detectioncustom, CoinScript with its Timer, and SpritesheetAnimation. They depend heavily on static flags such as GameManager.isplayerActive, GameManager.isParked, CameraSwitch.wasInner, RotateArrow.SteeringEular and GameController.isGameover. That makes them easy to break without noticing. No production code needs to change. The work is to write scenario tests against the harness the class already uses: Cam, Level, Click, Frames, MainMenu.Button, Engine.Frame, Engine.Touch, Engine.Message and Engine.log.

I will group the scenarios by gameplay flow rather than write one test per method. Most of these scripts only mean something in sequence: board, drive, park, leave. Splitting them apart would mean faking the intermediate state by hand. That would test my setup more than the scripts.

For GameManager, the test should fix the boarding rule. With the cop at x=0 and the car at x=5, the switch button stays hidden. Moved to x=3, it appears and a click boards the car. After boarding, the man, the joysticks, the PoliceCarsign object and the button itself are inactive. isplayerActive is set and the enemy map sign is shown. Both the camera's SmoothFollow and the PoliceMansign follower target the car, and the camera sits at (5,5,40). Driving onto the Policeparking pad at (50,-3,50) should show the button again, activate the gangster, set isParked and make the car kinematic. Leaving should put the man at (55.5,1,50), clear isplayerActive and retarget the follower to him.

For Enemy, the test records thirty frames and asserts it reaches waypoint b and later returns near a, staying at y=0 while grounded. Once the car is parked and the controller is ungrounded, the enemy should switch to running: the ToRun bool is set and speed drops to 6. It should also fall to y=-1 in one 0.1 s frame. Touching EnemyMan destroys it, sets isGameover and spawns the Caught prefab clone. PoliceScript gets similar coverage. A disabled joystick resets its position to zero. Touch heights of 150, 190 and 50 produce forward steps of 0.5, 1 and −0.5 with the walk or Run clip, and sideways input turns without walking. MoveAround reads tagged left and right joysticks from touches.

The smaller scripts get focused checks. RotateArrow draws nothing while the player is on foot. While touched it steers to ±0.5 depending on side and returns to 0 on release. Pause reveals the dialog, and the camera switch toggles the inside camera and wasInner. Detectioncustom approaches its stop, then shows the passengers with the side camera, and later restores the main camera. A coin rotates, and two triggers give exactly one tick and one CoinGrab sound. It then plays its collision animation and deactivates. An uncollected coin deactivates itself and its lane once its timer runs out. The life box alternates textures while animating and draws nothing when inactive.

The main edge cases are the static flags, which carry over between tests. I need to check that the base EngineTest reset clears isParked, isplayerActive, SteeringEular and isGameover. Otherwise the order of tests will matter. Float positions and angles should be compared with a precision argument where motion is time-scaled. Object identity checks, such as whether the enemy is destroyed, should rely on the harness's null semantics for destroyed components.